The facultative configuration dialog ("Configuración de Facultativo") looks wrong: its reinsurer grid leaves empty space beside the columns, and the window is larger than its small content needs. The grid columns should fill the available width, and the dialog should be more compact.

Right now `dgvFacultativo` is docked to fill the base panel, but it keeps the default column sizing. The columns keep their natural widths, and the grid shows blank space to the right of the last column. The form also sets `ClientSize` to 640 by 260. The colocaciones table probably holds only a few reinsurer rows, so much of that height goes unused. The cause of the ragged look is the autosize mode, not the docking, so I'll set `AutoSizeColumnsMode` to `DataGridViewAutoSizeColumnsMode.Fill` in the grid's initializer. That lets the columns share the width and stretch when the window is resized.

I'm doing this in the field initializer and not with per-column widths set after the data is bound. That keeps all the setup in one place and doesn't depend on how many columns `_colocaciones` ends up with. With that in place I'll shrink `ClientSize` to 600 by 200. I still need to check that 200 is tall enough, after the base form's toolbar, to show several rows without cramping them. A manual check should confirm that the columns span the full grid and that all rows stay readable.